Local variable names across the game's UI and manager scripts follow the field-naming style instead of the local one. The prefixes m, p, and _ and capitalised names make locals look like class members, which makes the code harder to read. In QAGameManager, the user profile fetched before requesting question IDs is one such local. These locals should be renamed to plain camelCase. Behaviour must not change.

In QAGameManager, the method that sets the random seed also fetches the profile with ProfileManager.GetInstance().GetProfile(false) and stores it in a local named mUserProfile. Its game level is then passed to ws.GetQuestions in both branches of the "MIXED BAG" check. The m prefix suggests a member field, and there isn't one. Other scripts are being tidied the same way: mWebServicePost, pWebServiceObject, Achievements and _gameManager all become camelCase locals. Here I rename the local to userProfile and update both GetQuestions calls so the identifier matches everywhere.

This is a pure rename. The category check, the null category for MIXED BAG, the level string and the callback all stay exactly the same. I'm deliberately not touching the real fields such as mProfileData and mGameLevel. Those are members on another class, and renaming them would spread into serialization and other files. The only risk is missing a reference, which would show up as a compile error rather than a silent behaviour change. So a clean build is the main check. A quick match start in both a named category and MIXED BAG should confirm that questions still load for the player's level.